When the living-room placement joins a candidate line onto the start line and the combined length goes over the limit, the candidate in the shared lines collection is shortened for good. Later iterations and other callers then see a truncated wall line. Joining should leave the original candidates intact.

Today line1 is taken straight from lines[end], which is the same object the collection holds. If totalLength exceeds max (the smaller of len and 5500), ExtendOneSide with a negative amount trims that object in place, at the end picked by touches.Item3 == 1. Only then is it passed to Geo.RandomlyJoinLines with startLine. So every later pass over lines that reaches the same index works with the cut-down geometry. Results then depend on iteration order. That fits a wider problem in the codebase, where shared geometry gets mutated by accident.

The cleanest fix is to copy before trimming: lines[end].DeepCopy(). A shallow copy is not enough if PFLine holds point references that ExtendOneSide changes. I'd also reword the comment so it says the candidate stays whole. I should check whether Geo.RandomlyJoinLines mutates startLine, because that could be the same bug. A test should run the join with an over-length pair and then check that the candidate in lines keeps its original endpoints and length.